The item supplier detail form reaches the shared default input width through an explicit base-class qualifier. The business-partner and user detail forms are being aligned with a reorganised base form, and this form has to follow. Otherwise it probably stops compiling, or it keeps a pattern the sibling forms are dropping. The text boxes, buttons and combo boxes on the General and currency sections should keep using the shared default width, so their layout stays identical to the other detail forms. Nothing visible should change for users.

The layout code in this form resets its position and builds the General section through a run of AddControlToForm calls. These are the Number, Title, CVR, EAN and External number text boxes, each with a 50-character limit. The Description box is the only multiline one, with height 116 and no limit. There are also two blank separators, the responsible-recipients button, and the default-language and hidden combo boxes. Further down, on another tab, a currency caption label and the currency button are added. Every control that takes a width gets it as base.defaultInputWidth. The separators and the label pass 0.

The sibling forms are moving the same way. ProducerDetail and PortalDetail stop writing this.defaultInputWidth and use the bare name. PortalDetail also now derives from QuaraZo.NetHirePro.Forms.FormBaseEx instead of the Common.Base one. My reading is that the base form family is being reorganised, and the default width is probably now declared in a way that an instance qualifier can no longer reach. A static or const member, for example, cannot be accessed through base or this in C#. I still need to confirm exactly how the new declaration looks. The unqualified name resolves correctly in either case, so it is the form to standardise on.

I could keep the base qualifier by reintroducing an instance property on the base form. That would mean maintaining two ways to reach one value, just to avoid touching call sites. I could also hard-code a number, as AdmUserDetail does with 256, but then this form would drift away from the shared default the moment it changes. Using the plain identifier keeps a single source and matches what the other forms now write.

The main edge case is name binding. An unqualified defaultInputWidth would pick up a local variable, parameter or field of the same name in this class or method before the inherited one. I need to check that nothing here shadows it. Otherwise the widths would silently come from the wrong place. I also need to look at which base class this form derives from. If it still points at the old Common.Base FormBaseEx, it probably needs the same base-type switch as PortalDetail. The Address and Bank account sections, and any other place in the file that uses base.defaultInputWidth, need the same treatment. A mix would either fail to build or be inconsistent.

All other arguments stay as they are. That covers the 116 height, the 0 and 50 length limits, the multiline flag, the tab page and panel indices and the trailing true. Only the width expression changes. Beyond this form, ProducerDetail and PortalDetail change in step. AdmUserDetail is gaining an explicit trailing true on its AddControlToForm calls. That suggests the method's parameter list is being settled too, so I should confirm the calls here still match the final signature.

For verification, the project must build with this form and its siblings together. Opening the item supplier detail form should show every text box, both combo boxes and both buttons at the shared default width. It should also still show Description as a 116-high multiline box, and the single-line fields should still stop at 50 characters. A check that compares the rendered widths of these controls with the base form's default would pin the behaviour down against future changes to that value.